Adding the move profile edit screen under the view models breaks the build: the claim form view models use the bare name `MoveProfile` for the profile DTO, and the compiler no longer reads it as that type. They need to compile and load the destination info as before.

This claim form view model fetches the move profile on every refresh and reads `MoveDetails.DestinationPropertyInfo` from it. The local is declared with the bare type name `MoveProfile`, which today binds to the DTO through a using directive. The new edit screen lives in a namespace ending in `ViewModels.ViewModels.MoveProfile`. Because this file's namespace sits under `ViewModels.ViewModels`, the compiler searches enclosing namespaces before using directives. It finds the `MoveProfile` namespace first and reports a namespace used as a type. The submit overview view model has the same declaration and needs the same fix.

I could rename the new namespace or add a using alias. I prefer to qualify the type as `Services.DTO.MoveProfile.MoveProfile`, because that is what the new edit view model already writes. `Services` should resolve through the enclosing `Galvifen.Freedom7.Mobile` namespace. The fetch and the mapping do not change, so a clean compile is the main check. A test that the destination info still reaches the expense list would confirm nothing else shifted.